The shared packet-element library has moved into its own namespace. Every element class now has to be constructed through the builder it is handed, sub-elements are resolved from builder information rather than a bare name string, and the old stream-loading entry point has been retired. This resource-configuration code still follows the old pattern, so it no longer builds. It needs to be brought in line so that embedded resource XML and the ResConfig prefix/data tree keep loading the same way as before.

Right now ResConfigElm and PrefixElm override BuildSub(string name) and return new PrefixElm() and DataElm() with parameterless constructors. DataElm derives from RootElm<DataElm> and has no constructor at all. The loader for embedded resources calls PkElm.LoadStream<ResElm>(ms, null). All of these are library shapes that have changed. Construction now goes through a Builder. Sub-element dispatch takes a SubBuilder that carries the Name. Loading from a stream is done with PkElm.Load<T>(stream). The types live under BelsaVo.Wf, so this file needs that using as well.

The fix is mechanical. Each element class gets a constructor that passes its Builder to base. BuildSub switches on bb.Name and passes that same bb into the child constructor, which matters so the child is wired to its parent through the builder. The stream load becomes Load<ResElm>(ms). The null second argument had no counterpart I need to keep. I also have to check that ResElm exposes a Builder constructor too, since Load<ResElm> will build through it. Its own file probably needs the same change.

Behaviour must stay the same. Unknown child names still return null. DataElm.Prefix still reads Parent.Name, so parent linking through the builder has to keep working. A test should load a sample ResConfig and check that a DataElm's Rk comes out as "Prefix.Name". It should also load the embedded .xml resources and confirm that non-"Part" nodes still end up in GlobalItems.